I want to build a sorted collection straight over an existing ObservableCollection source, giving only the sorting arguments and the owning view model. The data service should be optional. The sort must still follow source changes, sorting changes and, unless turned off, item property changes.

The existing SortedObservableCollection constructor takes CtorArgs and the view model, plus more that these callers don't have. I'll add a second constructor taking args, vm, source and an optional dataService. I'll pass args.Sorting to the base as an owner property, so choosing a new sorting re-runs the sort. Item properties come from args.SortableProperties, or null when DisablePropertyWatching is set, so no item changes are watched then. _lookup starts as an empty dictionary. I still need to check that the sort code copes with that and doesn't expect entries there.

Like the other managed collections, it adds itself to DependenciesDD only when vm is an AsyncInitViewModel. It then binds Event to the source and starts a first run with DirectExecuteNoWait. A null dataService and a plain IPropertyChanged vm must both work. The base signature is probably changing alongside, as the LazyObservableCollection callers switch to positional arguments, so I need to confirm this call resolves to the intended overload. Tests should cover: a new sorting reorders, an item property change resorts only when watching is on, and source adds and removes come through.